On Medium difficulty the computer's maximum thinking time defaults to 5.0 seconds (a stored value of 50), which is too short. It should default to 8.0 seconds. The game tests also do not check what a new player sees on first start. They set a few settings by hand and inherit everything else from whatever user settings are already saved. The tests should start from the shipped defaults, so that they confirm the default difficulty, its values and the thinking-time label a fresh install shows.

The `GameTests` constructor sets five settings by hand before creating `MainForm`: `RunBenchmark`, `PlaySounds`, `Difficulty = 0`, `MaxThinkTimeEasy = 5` and `UseBomb = true`. Every other user-scoped setting comes from whatever was last saved. `StartSetsTheSavedOptionsAndGivesYouTheTurn` therefore checks a hand-picked Easy setup and not the defaults a new player gets. A stale saved value could also change the result without anyone noticing. Because of this, raising the `MaxThinkTimeMedium` default from 50 to 80 in Settings would never be exercised by the tests.

I'd rather not add more hand-written assignments, because they drift whenever a default changes. Instead, the constructor will loop over `Settings.Default.Properties` and reset each one to its declared default. `DefaultValue` is stored as a string, so each value has to be converted to the property's type with `Convert.ChangeType`. I still need to check that every setting's type converts cleanly that way. After the reset, `RunBenchmark` is set to true so the first-run MessageBox stays away, and `PlaySounds` is set to false. Those two are the only deliberate departures from the defaults. I won't call `Save`, so the values on disk stay untouched.

With the defaults in place, the startup test should expect the Medium radio button to be checked. The valid-generation trackbar should read 50000, which is probably Medium's value. The think-time trackbar should read 80, the new default. The test should also pin the label text: "Maximum time of thinking (seconds): " followed by the trackbar value divided by ten and formatted as "0.0". That check shows the 80 is displayed to the player as 8.0 seconds. The turn message, the mine count of "51" and the clickable cursor stay as they were.